Converted pages go through rotation, foldering and signature stamping, but the finished file never ends up in the patient's file cabinet. Staff cannot find the converted documents under the patient. Each converted file should be stored in that patient's file cabinet so the conversion actually delivers usable records.

ConvertPage groups a page's conversion rows so that rows differing only by signature become one file. It stamps each signature onto that file and returns true, or false on any exception so the rows stay for a retry. The fileCabinet object is built and fully prepared inside the per-group loop, but nothing hands it to storage, so the work is thrown away. The fix is to call _fileCabinetService.AddFile with FileCabinetDemographicType.Patient and m.PatientId once the signature loops for that group are done. That gives one stored file per group, not one per signature row.

Because the call sits inside the try, a storage failure makes ConvertPage return false and keeps the rows. Any groups already stored before the failure would probably be added again on retry, and I should look into that. The service field and its constructor wiring may need adding in another file. A test should show that AddFile is called once per merged group with the patient demographic and id, and that a throwing AddFile gives false.